Gameplay tuning numbers are scattered as bare literals across many scripts. Examples are how many high scores are kept and shown, how often the current score is rechecked, levels per set, explosion and spawn delays, the win percentage, the UI layer index and the interaction distance. Tweaking any of them means hunting through the code. These values should live in one shared place so they can be adjusted consistently.

In the high-scores controller the number three is hard-coded in four places. It sets the size of scoresTexts, it bounds the loop that pulls the first children's Text components in Start, and it sets both the size and the loop bound in SaveHighScore, which copies the top entries of levelScores into DataManager.LevelScores. Separately, HighScoresHandler waits a literal 2 seconds between score checks. If someone changes one of the three counts and not the others, the array sizes and loop bounds fall out of step. Across the project the same kind of literal appears for ball spawn time, explosion delays, the 94% win threshold, layer 5 for UI, distance 4, and 4 levels per set. So I'm pulling them all into a single GameConstants class, and here I use HIGHSCORES_COUNT and TIME_SCORES_REFRESH.

The behaviour should stay the same as long as HIGHSCORES_COUNT is 3 and TIME_SCORES_REFRESH is 2. I keep the existing preconditions. The object still needs at least that many Text children, and levelScores must hold at least that many entries, or the loops will throw. The comments that say "three" and "2 seconds" should probably be reworded to refer to the constant. A check worth adding is that SaveHighScore writes exactly HIGHSCORES_COUNT entries and that Start fills every slot of scoresTexts.